In the HUDManager link menu code, the local list holding the menu entries (Missions, Inventory, Maps, and optionally Animals, Flowers and Paintings) is called `items2`. The name says nothing about what the list holds and hints at an `items` list that the reader has to go find. This block is edited whenever a new link entry is added, so the unclear name slows down anyone reading or extending it. Give the list a name that says what it holds. The menu must behave exactly as it does now: same entries, same order, same selection and help text.

This block builds a list of `LinkMenuItem` entries. Missions, Inventory and Maps are always present. Animals, Flowers and Paintings are added only when `SaveData.story` contains the matching key. `padIdMax` is then set to the list's count, and the code loops over the list to draw one `Utils.PadButton` per entry. It stacks the buttons vertically using `stepHeight`. Clicking a button sets `SaveData.menu.linkCurrentMenu` to that entry's `menu`. When `padId` matches the index, `helpText` is taken from the localisation line with "Help" appended. Everything works, but the list is called `items2`. The suffix implies a sibling `items` collection, and a reader wastes time looking for how the two relate. I want a name that describes the contents, so `menuItems` it is.

This is a pure rename. I'm not touching the conditions, the order of entries, the button rectangles or the localisation keys. I considered restructuring the block while I'm here, for example pulling the conditional entries into a table or a helper. That would change more than the naming problem calls for and would make the edit harder to review, so I'm leaving it alone. Every use of the list changes together: the `Add` calls, the `Count` read, and the three indexed reads inside the loop. Before settling on `menuItems`, I still need to check the rest of this method for an existing local or field with that name, because in C# a clash with another local in an enclosing scope would not compile. A field of the same name would be shadowed, not rejected, so I'll check for that too.

There is no new behaviour to test. The meaningful check is that the project compiles and that the link menu still lists the same entries under each story state. Two cases cover this: with none of the three optional keys present it should show three buttons, and with all three present it should show six. Selecting each button should still switch `linkCurrentMenu` and show the same help line.